Several UI test classes each carry their own private copy of the same helpers: a recursive walk that finds every control of a given type, and a routine that opens a modal dialog, drives it once it shows, and makes sure it gets closed. The copies have started to drift in form and wording. The tests should share one definition, so that a fix lands everywhere at once.

Today two test classes each define a static InDialog<T>. It starts a 50 ms WinForms Timer, runs open, and on each tick looks for a visible form of type T in Application.OpenForms. When it finds one it stops the timer, runs drive, keeps any exception, and closes the form if it is still open. After open returns, it rethrows the exception through ExceptionDispatchInfo so the original stack trace survives. All<T> is repeated three times: twice as a SelectMany/Concat expression and once as an iterator with yield. They give the same depth-first result, but the duplication invites drift. The shared TestHost class already exists as the common place, so I am moving both helpers there as public statics rather than adding a new base class. Inheritance would constrain the test classes, and a static import avoids that.

TestHost then needs the System, Linq, Collections.Generic, ExceptionServices and Windows.Forms usings. Each test class needs "using static Dortatro.Scope.Tests.TestHost" so the existing calls keep compiling unchanged. One class also has its own nested-dialog helper near line 125; I am leaving it alone. The existing dialog tests should keep passing, including the case where drive throws: the dialog must still close and the exception must still reach the test.